The spectrum-processing method `MathTreatment` uses scratch arrays named `vom` and `zum1`. The names are short German fragments, "from" and a numbered "to", and they say nothing about what the arrays hold. A reader of the smoothing and binning code has to trace each loop to learn that one array is the source row copied out of `tspect` and the other is the row being built. I want these two buffers to have names that state their roles, so the averaging logic can be read directly. Results must not change.

Today `MathTreatment` allocates three float arrays of length `spc.nw`: `vom`, `zum` and `zum1`. The moving-average branch copies row j of `tspect` into `vom`. For each i inside the `param[1] / 2` margins, it averages the `2 * cut + 1` neighbours from `vom` into `zum1`, and outside the margins it copies the point unchanged. It then writes `zum1` back into `tspect`. The binning branch rebinds `zum1` to a new array of length `tspect.GetLength(1) / param[1]`, fills it with block means and copies it into `spektrum`. In the smoothing branch `vom` is the input row, and in both places `zum1` is the output row, so I plan to rename them `inputRow` and `outputRow`.

This is a pure rename: no loop bounds, conditions or arithmetic change. I am leaving `zum` alone. It probably serves other branches of this long method, and I would need to check those uses before choosing a name for it. A single consistent meaning for `zum1` across the smoothing and binning branches is what makes `outputRow` fit. Moving these buffers into locals scoped to each branch would be tidier, but it changes allocation and lifetime, which goes beyond what I want here.

The one thing to be careful about is completeness. `zum1` is declared at the top of the method and reassigned deep in the binning branch, and there may be further uses in parts of the method I am not touching. Every occurrence of both names inside `MathTreatment` has to be renamed, or the method will not compile. I still need to search the whole method, including the stretch between the smoothing and binning branches. Since the arrays are locals, nothing outside the method can depend on their names.

A regression check should confirm that the outputs are identical. Smoothing a 100-point spectrum with `param[1] = 5` should average points 2 to 97 over five neighbours and leave points 0, 1, 98 and 99 as they were. Binning should produce rows of length `nw / param[1]` holding the block means, exactly as before.